The explicit implementations of IDataAccessBase<T>.SelectByTertiaryIndex across the data access classes name their parameter secondaryId, even though it is the tertiary key. This is misleading, and some classes paper over it with apologetic doc comments. The parameter should be named for what it is.

In this Order data access class, both explicit IDataAccessBase<Order>.SelectByTertiaryIndex overloads (string and Guid) take a parameter called secondaryId and pass it straight to SelectByTertiaryIndex. The name probably came from copying the SelectByIndex overloads. Several sibling classes, such as TaskTemplate, Salesperson, ReceiveFromVendor, PhysicalInventoryHardgoodDetail and Truck, carry summary comments explaining that "secondaryId" is really the tertiary key. That is a sign the name itself is wrong.

I'll rename the parameter to tertiaryId in both overloads here and in every sibling class, and drop the apologetic summaries because they become redundant. Adding more comments would only document the confusion. These are explicit interface implementations, so callers can't use named arguments against them through the class. The rename doesn't change behaviour, and the body still forwards the same value. The SelectByIndex overloads correctly keep secondaryId. The interface declaration itself still needs a look to see that it names the parameter consistently. Existing tests calling SelectByTertiaryIndex should pass unchanged.